When GetNextRefrenced is called without a transaction name, the stale StimulQuery rows it queues for removal are never deleted, because nothing saves them and no caller transaction exists to do it. Those rows should be removed in that case too.

Right now GetNextRefrenced computes the highest RefrencedId and queues stale StimulQuery rows through RemoveRange. It returns max + 1 but never saves the context. The summary says the removals take effect only when the caller's transaction saves. That works when a tranName is given. When tranName is empty there is probably no enclosing save, so the removals just sit pending and may never be written. The fix is to call SaveChangesAsync with the token, but only when tranName is null or empty. If I saved unconditionally, I would commit work that a named transaction expects to control.

The save goes after the RemoveRange step and before the value is set. A failed save then lands in the existing error path: value stays at its default and the exception is carried in ret. I also need to update the doc summary. A test should check that with an empty tranName the stale rows are gone afterward, and with a named transaction they are still pending until the caller saves.